Golems sometimes head for a building the player has not bought. The target is chosen by counting the bought buildings but then picking from the list of all buildings. So if the player skips the first building and buys the second, a golem group walks to the empty first slot and never blocks the one the player owns. Intruders, in groups, one by one or offline, should only ever target a building the player actually owns, picked at random among those. Only then do golems block output and give the player something to react to.

All three spawn paths choose a destination the same way: the individual spawn, the online group spawn and OfflineSpawnIntrudersGroups. Each draws an index with UnityEngine.Random.Range(0, GetGeneratorsCount()) and then takes generatorReferences.ElementAt(index). The bound comes from the bought-building count, but the index is applied to the whole dictionary of references, bought or not. Those two only line up when the bought buildings happen to be the first entries in enumeration order. With just Generator2 bought, the count is 1, the index is always 0, and ElementAt(0) is probably Generator1, which has not been bought. The golem ends up at a building that does nothing.

The fix is to pick from the right set instead of mapping a count onto the wrong one. I filter generatorReferences.Values down to the bought buildings and draw from that list. Bought means config.level > 0 and config.upgradeable, which I take to be the same test GetGeneratorsCount applies; that is worth checking so the two don't drift apart. The same three lines are copied in three places, so I move them into one helper that returns the GeneratorHolder. Each path calls it, and the group path keeps its point that every member shares one cave and one target. Range's exclusive upper bound then applies to the filtered list's own Count, so the index is always valid whenever the list has anything in it.

The edge case is an empty list. Range(0, 0) returns 0, and indexing an empty list throws. Before, the same call silently returned the first building. I still need to look at whether the spawn timers only run once something is bought, for example through the building tutorial or the count checks around these calls. Offline spawning also takes its spawn point from the chosen holder's intruderDestinationTransform, so it too now sits at an owned building.

For tests, I want one where Generator2 is bought without Generator1. After the intruder spawn key and a few seconds of game time, Generator2's blockedOutputByIntruder should be set. A related worry is that golems holding a building across a soft reset might leave a block behind. That probably needs handling outside this spawning code, and I'll cover it with its own test rather than assume this change fixes it.